The client code converts values that are already strings back into strings. Examples are a `(string)` cast on `_strArchiveUrl` and `.ToString()` on a content type name. This adds noise and hides what types the code works with. These redundant conversions should go, with behaviour left unchanged.

In this dialog, `_strArchiveUrl` is cast to `string` before it goes into the `DataFileURL` property of the dictionary passed to `mobjTxDataFileDoc.Open`. Separately, `objDocLibItem.contentType.Name` gets `.ToString()` before it is compared with "DataTemplateDoc". In both places the value is probably already a string, and I need to confirm the declared types. If so, the cast and the call do nothing, and I can drop them without changing what ends up in the dictionary or how the comparison resolves. One edge case matters. If `Name` were null, the old `.ToString()` and the new direct `.Equals` would both throw on null, so dropping `.ToString()` does not alter that either.

This is a cleanup that spans the whole codebase, not just one file. The other places need the same pass: `.Value.ToString()` on XML and config values, `.Text.ToString()` on list items, `"literal".ToString()` indexers, and the `Convert.ToInt32(AccessType.ToString())` round trip, assuming `AccessType` is already an int. Tests should check that the template-type detection and the archive reopen URL still behave as before.